The 2D editor crashes while building polygon outlines when the collected point list comes out empty. It throws an index-out-of-range error instead of producing an empty or degenerate shape. The failure shows up in several shape-building paths in the Editor2D code, and they all use the same "drop the last point if the count is even" step. Degenerate input, such as a shape with no usable points, should be handled without an exception. The expected result is a quiet no-op for that step, so editing sessions don't abort on edge-case geometry.

Each of the polygon-building blocks in this Editor2D file stores `polygonPoints.Count` in a local `count`. It then checks `polygonPoints.Count % 2 == 0`, and if that holds it calls `polygonPoints.RemoveAt(count - 1)` to trim a trailing point so the list ends up with an odd number of entries. Zero is even, so an empty list passes the check, and the code calls `RemoveAt(-1)`, which throws. The fault is not in the idea of trimming. It is that the parity test lets zero through.

I want the smallest fix that keeps the current behaviour for every non-empty list. The guard is `count > 0` combined with the existing parity check. That leaves the trimming rule exactly as it is for 2, 4 and higher, and skips it only when there is nothing to remove. I reuse the `count` local that each block already computes rather than restructuring anything. I considered pulling the trimming into a shared helper, since the same snippet appears in eight places. That would be a wider refactor, though, and I'd rather not touch the surrounding code paths in a crash fix. What each block does with an empty list after this point still needs a look, because later drawing or geometry code probably assumes at least one point. For now I only stop the throw at this step.

Because the snippet is duplicated, the guard has to be added to every occurrence. Otherwise one code path would still crash. I'll check each block so none is missed. A test should feed each shape-building path input that yields zero points and assert that no exception is thrown. It should also confirm that an even, non-empty list such as two points still loses its last element, and that an odd list is left untouched.